The grade-result button can be tapped again while a result send is still in progress. When all pages are self-graded, the per-frame refresh re-enables the button, and a second tap can send the results twice. The button should stay disabled until the send finishes.

SendResultDataProcess turns the Button's interactable off so that a second tap can't send twice. Its comment says only AfterRedoSendProcess turns it back on. Update, though, runs every frame. Whenever manager.UnscoredProblemNumberList.Count is 0, it sets gradeResultButton.interactable to true. So on the very next frame after a send starts, the button is live again, which defeats the guard. The two code paths are fighting over the same property.

I'll keep a private isSending bool in the component. It is set at the top of SendResultDataProcess, cleared in AfterRedoSendProcess, and Update sets interactable to !isSending instead of true. That keeps Update as the single place that follows the unscored list, while respecting the in-flight send. The alternative would be to skip Update's assignment some other way, for example by checking the button's current state. That fails because the state Update reads is the state it writes itself. I should check that every exit from the send flow, including failure paths, reaches AfterRedoSendProcess. Otherwise the button probably stays locked for good. A test should start a send with an empty unscored list, advance a frame, check the button is still not interactable, then call AfterRedoSendProcess and check it becomes interactable again.